When the last enemy in a waypoint group's collection is destroyed, the waypoint activation script tries to switch on an enemy past the end of the collection and throws an index-out-of-range error. Finishing a group should end quietly, with no exception.

In EnemyWaypointsActivation, two places handle an enemy being finished off in the same way. Each destroys EnemyCollection[EnemyCollectionActive], increments EnemyCollectionActive, and then calls SetActive(true) on the element at the new index. For the last element, the increment moves the index to EnemyCollection.Length, so the indexing throws. That probably breaks the rest of that frame's logic, including the print that follows. The fix is to activate the next enemy only when EnemyCollectionActive < EnemyCollection.Length. I still increment past the end, because the counter reaching Length is a useful "all done" state, and the print keeps running.

Both branches share the same bug, so both need the same guard. I won't refactor them into one helper here. I also need to check whether any other code reads EnemyCollection[EnemyCollectionActive] after the group is exhausted, since that would now be out of range too. A test should kill every enemy in a collection in turn. It should check that each next enemy becomes active and that removing the final one raises no exception.